The Passport tests only cover the member-site security-code and sign check; nothing confirms that the Passport service registration actually wires up the service. A test should prove that, once Passport's services are registered, asking the kernel for IPassportService returns the real PassportService, so a broken registration is caught early.

Part042PassportTests has a fact for the member-site call check, but no test of service wiring. If Mellatec.Passport.Services.Register.ServiceRegister.Do stops binding IPassportService, or binds it to something else, the failure would probably only show up at runtime, when Kernel.GetService is called. The CMS and CRM parts are getting the same kind of check, so Passport should follow that pattern: call the module's own ServiceRegister.Do, then assert the concrete type the kernel hands back.

I'll use Assert.IsType<PassportService> rather than Assert.NotNull. That pins the exact implementation, not just that something resolves. The test needs the Passport contracts and services namespaces brought in. Do() is called inside the test itself rather than relying on other tests' setup, so it stands alone whatever order the tests run in. Whether calling Do more than once across tests is harmless still needs a look.